Tests can click and drive the game's UI, but they cannot drag anything. So nothing checks that pulling a collection card onto the deck side of the deck editor adds it to a deck that has room. We need a way for tests to drag an on-screen object with the pointer the way a player does, so this flow can be covered.

The GameSession test helpers already have pointer-style actions that return false when the target object is missing or inactive, and true once they act. Dragging is missing. The deck-edit test needs to pull a CardVisuals object out of the collection page and drop it on the right side of the screen, where the deck sits on desktop. I'll add a helper in the same style: it is given the object and a list of screen points, and it returns false if the object is null or not active in the hierarchy. Otherwise it passes the work to PlayerInput.Drag, which performs the pointer sequence, using Frame to step the game between moves. It gives a null-returning provider for the optional argument, which probably means no particular raycast or drop target is forced, so the real event system picks the drop.

Taking several points matters because the card has to go down out of the scrolling page before it moves sideways. Otherwise the drag would probably scroll the page instead of moving the card. The test should check that the dragged card's id ends up in the deck and that the deck's count goes from 11 to 12.